The test for the FrameDefault command exercises the command in isolation: it builds a hand-made document in code, injects a selection and calls the command class directly. That skips the add-in manifest, command lookup and model loading that users actually depend on, so a broken manifest entry or loading step would go unnoticed. The test should instead run FrameDefault through the project's host, using the manifest at the repository root and a saved model under tests/data. It should check the host's reported changes and deletions and the command's result.

Today the test builds a `Document` by hand, adds a `WallType` with "Frame Configuration" and "Frame Configuration GUID" parameters, and creates three walls plus a framing stud and a door on the second wall. It then selects elements through a `UIApplication` and calls `FrameDefaultCommand.Execute` directly. The assertions read parameters back from the live objects and check that the stud is gone and the door remains. A second call with the wall type picked is expected to return Cancelled. None of this touches the manifest or the host, so the command is proven only as a class, not as something the add-in exposes.

I want the test to go through `RevitHost.Program.Run`. It takes the manifest path, a model path, a command name and element ids, and returns a `Result`. The host reports its effects on the console, so I redirect `Console.Out` into a `StringWriter` and restore it in a finally block, even if the run throws. A small helper wraps this and returns the captured text along with the result as an out parameter. To find the manifest, I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a directory holds ZalvaNex.addin. That directory is the root, and the models sit in its tests/data folder. The walk does not stop on its own: if the manifest is never found, `Path.GetDirectoryName` eventually returns null and the recursion fails. That is acceptable for a test, but worth knowing.

The model is framed_walls.xml, and I still need to confirm it holds what the test assumes. Walls 101 and 102 should carry custom configurations and share a type whose default is "Stud 140 default" with GUID 0d3f-140. Element 201 should be a framing stud hosted on wall 102, and some other hosted instance should carry no framing parameter, mirroring the door in the current test. Picking ids 101 and 201 gives a wall and a stud, which is the same "wall plus a member of another wall" selection the current test uses.

The assertions work on output lines. I split on '\n' and find lines by their prefix. Exactly one line must start with "changed Wall 101" and one with "changed Wall 102", and each must contain both the default name and the default GUID. Exactly one line must start with "deleted FamilyInstance 201". Only three lines may start with "changed" or "deleted". That count replaces the old checks that the unpicked wall and the door stay untouched: any stray edit or deletion would push it above three. This relies on the host printing one line per changed or deleted element in that format, which I should confirm against the host code.

The cancel case also shifts. Picking the wall type is awkward to express through ids in a saved model. So I run the command with no ids and expect Cancelled, which covers the empty-selection path through the host. It probably lands on the same "nothing usable picked" branch, but that is worth checking in the command.

With the direct construction gone, the `Autodesk.Revit.DB` and command-namespace usings are no longer needed. `System` and `System.IO` come in for the console, paths and app-domain work, while `Autodesk.Revit.UI` stays for `Result`.